Findings-and-investigations sync can lose data. For both sync paths (API IDs 203 and 204), the stored last-refresh date is moved forward to the server's RefreshDateTime as soon as new rows arrive, even when writing those rows to the local database then fails. The next sync sends the newer date, so the server never resends the rows that failed to save, and they are silently missing on the device. The refresh date should advance only when the new rows have actually been stored, so that a failed insert is retried on the next sync.

In both sync blocks, for API IDs 203 and 204, the code loads the last-refresh record through `_lastrefreshDBServices.SelectWithApiID`. If `ObjFindingandInvestigationList` has entries, it sets `li.lastupdateddate` from the first row's `RefreshDateTime` and calls `LastRefreshDBServices.UpdateLastRefreshStatic(li)`. Only after that does it call `UserDoctorDBServices.InsertFaiListToDB` and assign its return to `result`. So the cursor is persisted before we know whether the rows landed. The comment already says the refresh date becomes the RefreshDateTime sent on the next sync, so a failed insert with an advanced cursor means those rows are skipped for good.

The fix is to run the insert first and make the cursor update depend on `result` being true, along with the existing count check. I'll keep the insert as the only thing `result` reflects. The update and delete handling stays after it in separate try blocks, unchanged, so neither can affect the cursor. I could wrap the whole sequence in a transaction, but that is a much larger change than this ordering bug needs. Gating on the boolean the insert already returns is enough. I'll also adjust the comment in the 203 block to say the date moves forward only when new rows arrive and are stored.

On edge cases: an empty add list leaves the date alone, same as today. The condition reads `Count` before the null check. I'm keeping that order, so a null list would still throw before the null test is reached. Calling `InsertFaiListToDB` with an empty list now happens before the check instead of after it, and it was called in both cases before too. Whether it tolerates a null list still needs a look. A test should mock the insert to return false with a non-empty list and confirm that `UpdateLastRefreshStatic` is not called. It should also confirm that a true return does advance the date to the first row's `RefreshDateTime`, for both API IDs.